The unit rows in a division block only show text: the unit's name and HP, with ★ for the leader. The row buttons need to know which unit a row stands for, so each row should carry its unit, like the town panel's select and pool rows.

Right now DivisionsHandler gets each "unit_i" label through MapText.Label, then sets its text and colour by hand. Nothing links the row to the DivUnitData's unit, so a button on that row has nothing to pass on. MapText is getting a Set overload that takes a data object. It reuses or adds an ExpanderData holder on the label and sets it. The town panel switches its rows to that overload too, so I'll use the same call here rather than attach the holder by hand. After Set, I'll still fetch the label once more to keep the colour, so enemy divisions stay red.

The tricky case is an empty slot shown as "-". There I still pass d.unit, which is probably null or empty. Because the holder is reused and Set is called on every refresh, a slot that goes empty shouldn't keep the unit it held last time. I still need to check that ExpanderData.Set accepts null. A test should check three things: a filled row's holder returns its unit, a cleared slot doesn't return the old unit, and the enemy colour is still applied.